The track conversion code is hard to read because its local variables have vague names. In both the old-format and new-format converters, the object being built is called `temp`, whether it is a JSON track or a `Track`. In the track loading coroutine, the loaded result is called `track2`. Readers have to keep checking which kind of object a variable holds. I'd like these locals renamed so each name says what the variable is. Behaviour, serialized output and public signatures must not change. This is a readability cleanup only.

There are four conversion methods, two on `TrackConverter` and two on `TrackConverterNew`. Each builds a result object in a local named `temp`. The track-to-JSON methods create a `JsonTrack` or `JsonTrackNew` and set `trackVersion` to 0 or 1. They copy `World` from `WorldIndex` and replace 0 with 1. They copy `Offset` and `Orientation` and fill `Blocks` in a loop. The JSON-to-track methods do the reverse into a new `Track`, including the same world fallback. Separately, a coroutine on `Track` stores the result of `InternalLoadTrack(json)` in `track2`. It calls `callback(null)` if that result is null and otherwise passes it to the callback.

Nothing is functionally wrong. The problem is that `temp` hides the role of the variable. It is not a scratch value; it is the method's return value. In `TrackConverterNew` the JSON-building method and the track-building method sit next to each other, and both use `temp` for different types. `track2` suggests a second track that doesn't exist. It is probably named that way to avoid a clash with something called `track` nearby, which I should confirm before choosing a name.

I'll name the JSON results `jsonTrack` and the `Track` results `track`, consistently across both converter classes. The two classes then read the same way, and the name matches the return type. For the coroutine, `track` might collide or confuse, so I'll use `loadedTrack`. That name says where the value came from.

An alternative would be to drop the locals and use object initializers. That would change the structure of the methods and mix a refactor into what should be a pure rename. The world-0 fallback also reads the field after assignment, so an initializer would need reshaping anyway. Keeping the statements as they are and only renaming keeps the cleanup easy to review.

The edge cases are about completeness and scope. Every use of each local has to be renamed, including the `Blocks[i] =` and `Blocks.Add` lines inside the loops and the final return statements. A missed one is a compile error, not a silent bug. The new names must not shadow anything. `jsonTrack` and `track` have to be checked against parameters and fields in the converter classes. The parameter is `original`, so that one is fine, but fields need a quick look. Inside the `Track` class, `loadedTrack` must not clash with other locals in that coroutine. The `trackVersion` values, the world fallback, the rotation handling in the new converter and the callback logic all stay exactly as they are.

No other files need edits, since only method-local names change and no signatures move. A test, if one exists or is added, should round-trip a track through each converter. It should check that the output is unchanged: `trackVersion` 0 versus 1, world 0 mapped to 1, and `Offset`, `Orientation`, block IDs, neighbours and the new-format z rotation preserved. The load coroutine should still pass null to the callback on a failed parse and the track otherwise. Compiling cleanly is the main guard here.